In Form5, pressing Compute again after ticking or unticking an end does not give the same rows that computing that end alone gives. Rows from the earlier Compute pile up in the grids. Each end's grid should list its rows once, whatever was computed before.

When the display step fills Grid1 and Grid3, it only calls Rows.Add for indices 1 to intK11 or intK12. It never clears what an earlier Compute put there. A second Compute on the same form, for example after ticking Chk1 and setting txtK20, therefore appends a second copy under the first. The fix is to set RowCount back to 1 just before each fill loop. With the grid's add-row that probably leaves only the placeholder row, which matches a fresh grid. Clearing inside each fill block, rather than once at the start of Compute, keeps the reset next to the loop that depends on it.

There is a related stale value. The loop that fills sngFS runs from 1 to intK1 - 1, and sngSS and sngSl at intK1 are zeroed, but sngFS(intK1) is not. A longer earlier run can leave a value in that slot, so I will zero it as well. The test should compute the trailing end alone and record Grid3. It then ticks Chk1, sets txtK20 to "12", computes again and expects identical Grid3 rows. Next it records Grid1, unticks Chk2, computes and expects Grid1 to be unchanged.